The GUI code that picks the secondary-value-2 reading by bus type refers to enum members that no longer exist on ZalvarenSubDeviceId.BusTypes. PROFIBUS PA and Foundation Fieldbus devices still need to show their own secondary value 2, and the build needs to compile again.

The switch on bustype selects a DynVal node from dynVals. For PROFIBUS PA it takes "PaSecVal2", for Foundation Fieldbus it takes "FfSecVal2", and for every other bus it falls back to "Distance". It names the cases BusTypes.Pa and BusTypes.Ff. The enum now uses lowercase short names: the FMCW setup navigator is also moving from ProfibusPa to pb and from FoundationField to ff. That means Pa and Ff probably no longer resolve, and this file stops compiling. The fix is to rename the two cases to pb and ff. The XPath strings stay as they are, and so does the default branch.

I could map these through a helper or an int cast, but the navigator's switch compares directly against the enum members, so using the members keeps both places consistent. There may be other users of the old names that still need a look. A test should check that a pb device yields the PaSecVal2 element, an ff device yields FfSecVal2, and a HART bus yields Distance.